The shared helper library has renamed its public classes from the LESLIE_ prefix to the VELLATRA_ prefix: VELLATRA_SQLITE_NEW, VELLATRA_ListBoxCellCmd, VELLATRA_FORM, VELLATRA_INI, VELLATRA_FILE and so on. The startup form still refers to the old names, so it no longer compiles against the library. It needs to use the new names. Opening the configuration database, the user-list context menu (edit and delete), adding users, and the window fix on mouse-down should all behave exactly as before. Only the names change, with no change in behaviour.

Today the startup form holds a LESLIE_SQLITE_NEW field, lsql_Config. Frm_StartUp_Load builds it from a data-source string made from L_Config plus a password decoded through L_Func.DecodeBase64_2. The form also keeps a LESLIE_ListBoxCellCmd, llbcc, as its system menu and wires its L_Closed, L_DeleteClicked and L_EditClicked events. The edit, delete and insert paths each build a LESLIE_SQLITE_NEW.cParameter with cSql taken from Res_Leslie, plus column-name and value lists. The mouse-down handler calls LESLIE_FORM.Fix(false, this.Handle). All of these point to library types that now go by VELLATRA_ names, so the form fails to build.

The fix is a straight rename at each reference: the field types, the constructor calls, the nested cParameter type in all three SQL paths, and the static Fix call. I rename at the use sites, not through a using alias or a shim subclass that keeps the old names. The other projects (Desktop2, LNEditorManager and ELVOTRO) are moving to the VELLATRA_ names directly too. An alias would leave this form as the one place still speaking the old vocabulary. I change no argument, event subscription or SQL resource, so the calls keep their current shape.

Some LESLIE-looking names stay. LESLIE_MaskLayer on the lm field is not part of this rename. I still need to check in the library whether that type kept its name or also moved, and I will adjust it only if the build says so. Res_Leslie is a resource class, and lesliE_ListBoxPlusNew1 is a control instance name, not a library type, so both stay as they are. The user-facing "LESLIE NOTE" text that appears elsewhere is product naming and outside this change.

There is not much else to watch, because the members I use are assumed unchanged on the renamed types: cParameter with cSql, cParaName and cParaValue; the llbcc events; the static Fix. If any member was renamed along with its class, the compiler will flag it, and I will follow the library. Other files in the solution that still use LESLIE_ types have to be moved over in the same pass. Otherwise the solution as a whole still will not build. Any file that relied on a fully qualified VellaRio.SQL name may need a using added.

For checking, the first gate is a clean build of the whole solution. After that, a smoke run of the startup form should confirm four things. The configuration database opens with the same connection string. Adding, editing and deleting a user changes the rows as before. The list's context menu still raises its edit and delete events. Pressing the mouse on the form still calls Fix with false and the form's handle.